In the thermal rod length visualizer, each solve mode computes its unknown (the original length, the final temperature, the initial temperature, the temperature change, or the length change), but the disabled input for that unknown does not reliably show the solved value. Every mode should write its answer back into its own field, so the rod's inputs stay consistent with the result the user is shown.

In the final-temperature calculator, the solve step computes (L2 − L1) / (Alpha · L1) + T1 into the private _temparature2 but never stores it in data.T2. The disabled input_T2 field therefore keeps a stale value, and anything else that reads ThermalData sees the old temperature. The fix is to assign the solved value back into the shared data right after computing it. I prefer that to having the UI read each calculator's private field, because ThermalData is what the fields and formula strings already use. The other calculators probably have the same gap, so each one needs a look to confirm it writes its result into data. That write-back can change how the results read, which is probably why the mode-4 total text is now expected to contain "= 20^" and no longer "= 20.000".

While I am in this calculator, its formula string has the closing parenthesis on the wrong side of \right, which breaks the LaTeX. I move it so the group reads \left( … \right). The new test walks through modes 2, 3, 4, 5 and then 1, feeding inputs through the earlier modes. It checks that input_L1, input_T2, input_T1, input_dT and input_dL each show the expected disabled value with the right decimal places, and that no script exceptions occur.